The client integration tests run against a fake cloud that holds no software keys. So nothing checks that a sync brings down the account's keys, or that binding and unbinding a lease to a key goes to the cloud. The fake cloud should hold a key belonging to the test device.

Right now the test fixture writes its JSON seed files, such as channels.json with the bookmarks and notes channels, into the data directory, then starts CloudApiServer and composes the client. No keys file is written, so a sync returns no software keys, and the lease-binding calls have nothing to point at. I want to seed one key owned by user-1, the user already present in the channels data. Its deviceId has to be the device info the client itself reports. I take it from Pelteno.ContainerManager.V2.SkV2Api.GetDeviceInfoBytes() and Base64-encode it. A hard-coded value would probably differ from one machine to the next. I still need to check that CloudApiServer loads keys.json the way it loads the other seed files, and that it serves the key in the shape the client expects.

With the key in place, the sync test can pin down three things. KeysProvider.Get returns exactly one key. Binding lease-2 to that key's number returns a lease whose Keys include it. Unbinding removes it again. After the unbind, Keys may come back null, so the check should treat null as an empty list. Separately, the hub gets a SoftwareKeyRemoved handler that raises KeyRemoved. The tests here do not exercise it.